The error codes from the example model download service don't match the wording the other services use for the same situations. A second download attempt reports "AlreadyDownloading" while updates call it something else. A full disk reports "DiskFull" while settings use a different name. The failure event's field is called "Error" rather than "ErrorCode". Anyone handling errors from several services has to keep a separate mapping for each one. I want the download service to report with the shared vocabulary, so one set of error strings and one field name cover every service.

Today the download service refuses a second start while `_activeDownloadId` is set and returns `ExampleDownloadError.AlreadyDownloading`. When promoting the temp folder, or publishing files into the install folder, throws an `IOException`, it raises `CannotReplaceExistingFolder`. When `IsDiskFull` matches, it raises `DiskFull`. `RaiseFailed` and `RaiseCancelled` build the event args with a named argument `Error:` set to the enum's `ToString()`. So the enum member names are the strings consumers actually receive, and each rename changes what goes over the wire.

The rest of the project is moving to one naming scheme. Update uses `DownloadAlreadyRunning`, settings uses `InsufficientDiskSpace`, and auth results expose `ErrorCode`. I'll rename here to match: `DownloadAlreadyRunning` for the busy case, `InsufficientDiskSpace` for the full disk, and `ErrorCode:` for the event field. For the two move failures I'll report the general `DownloadFailed` instead of keeping a special folder-replacement code. The log messages already say which step failed and name the temp, final or target folder, so callers lose nothing they act on. I could keep the old members as aliases, but that brings back the split vocabulary this is meant to remove. `Cancelled` keeps its name.

The enum itself and the progress/failed event record sit in other files. Their members and the positional parameter `Error` both need renaming, or the named argument won't compile. Anything that compares these strings also needs a look: UI code, localisation keys, and any interop layer that reads `AlreadyDownloading`, `DiskFull`, `CannotReplaceExistingFolder` or a property called `Error`. They probably key off the exact text. The cleanup paths (`TryDeleteDirectory(tempFolder)` followed by return) don't change.

Tests should pin the new names. A second start while one is active should return `DownloadAlreadyRunning` with the model id. A simulated disk-full `IOException` should raise a failure whose `ErrorCode` is "InsufficientDiskSpace". An `IOException` during the folder move should surface as "DownloadFailed". Cancelling should still produce "Cancelled" in `ErrorCode`. Checking the serialized field name catches any consumer still expecting `Error`.